The SeltaVik group page has the addresses of the CBR request service and the SMS gateway hard-coded in its code-behind. Every environment therefore calls the same fixed hosts, and moving either service means editing and redeploying code. Both base addresses should come from the application configuration so each deployment can point at its own endpoints. The query strings, SMS template choices and call-status conditions must not change. While this page is being touched, the doubled, folder-prefixed code-behind class name should become the plain page name, and the page must keep binding to its code-behind.

Today the page builds the CBR request by starting from a literal host-and-port string. It then appends "/CBRRequest/rest/ReceiveRequestFromClient?app_id=1" and the agent name, call start and end times, date, mobile number and other fields read from dtTemp. The SMS path is similar. When the attempt count and the call status match (Switched Off, Ringing No Response, Call Disconnected and the other listed statuses), it calls FunciotnClassObj.SendSMS with another literal address ending in smsRequest.php. It adds "mobile_no={0}&template_id=N", where N is 2, 3 or 4 depending on the branch. Those literals are the whole problem: the endpoints are fixed in compiled code and cannot differ between environments.

I plan to read two appSettings entries through System.Configuration.ConfigurationManager.AppSettings: "SeltaVikCbrUrl" for the CBR base and "SeltaVikSmsUrl" for the SMS script address. The code reads AppSettings in several places, so configuration is the natural home, and a settings lookup at the call site is enough for a single page. I considered a shared constant or a helper on FunciotnClass. That would still need a rebuild to change an address, and it would widen a change that only this page needs. I keep the split the literals already have. The CBR setting holds only the scheme, host and port, and the code keeps appending "/CBRRequest/...". The SMS setting holds the full script path, and the code keeps appending "?" and the existing parameters. That way the three SMS branches differ only in template_id, as they do now.

Edge cases come from how the values are joined. If a key is missing, AppSettings returns null. In C#, concatenating null behaves like an empty string, so nothing throws. The CBR call would become a relative "/CBRRequest/..." string and the SMS call would start with "?mobile_no=", and both would probably fail later inside the request code. Each config entry therefore has to be present and in the right shape. The CBR value should not end in a slash, or the URL gets a double slash. The SMS value should not include the "?", or it appears twice. I may add a fail-fast null check with a clear log message, but the main need is that the settings exist in every deployment's config.

Other files have to change as well. The web.config for each environment needs the two keys, set to the addresses the literals used for the current deployment. The class rename from SeltaVikGroup_SeltaVikGroup to SeltaVikGroup is only safe if the page's @Page directive Inherits attribute is updated in the same change. Otherwise the page fails to compile or load. I also need to check the project for anything else that refers to the old class name, and make sure the new name does not clash with another type called SeltaVikGroup.

Behaviour otherwise stays the same. The query parameters, the template ids 2, 3 and 4, the No_Of_Attempts lookup and the generateSMSLog calls are not touched.

A test should set both settings to distinct dummy values and assert three things. The CBR request string starts with the configured base followed by "/CBRRequest/rest/ReceiveRequestFromClient?app_id=1". Each SMS branch passes a URL that begins with the configured SMS value plus "?mobile_no=" and carries the right template_id. No request goes to a fixed address. A second check should cover the missing-key case, so that behaviour is decided on purpose and not left to chance. A smoke load of the page confirms the renamed class still binds to its markup.